LegalNoticeRow still names its base row type and the data pool type under M2Common.LiteModel. Those types now belong directly in the M2Common namespace, so the class should inherit and override against the M2Common names. Otherwise it no longer builds, and it drifts from the other row classes.

Today LegalNoticeRow inherits M2Common.LiteModel.LiteRow. Its SetNewID override takes an M2Common.LiteModel.DataPool and assigns LegalNoticeID from oPool.GetNextFreeNewRecordID(Of LegalNoticeRow)(). LiteRow and DataPool now sit in the root M2Common namespace, so both references have to follow. The Overrides also has to match the base method's parameter type exactly. If I changed only the Inherits line, SetNewID would stop overriding and the build would fail.

I keep the fully qualified M2Common.LiteRow and M2Common.DataPool rather than a bare DataPool. The file already qualifies both names that way, and the full name cannot resolve to anything else from inside Namespace LiteModel. The body and the TrackChanges comment stay as they are. The sibling rows (LegalNoticeTypeRow, LegalNoticeStatusRow, HistoryRow and the others) get the same retargeting. Any remaining references to M2Common.LiteModel.LiteRow or DataPool elsewhere still need a look. A test should confirm that SetNewID still overrides the base and still takes its ID from GetNextFreeNewRecordID for LegalNoticeRow.